The PDF rendering code for invoice header details is hard to read. The arrays holding the split-up customer contact fields, the supplier payment data and the supplier contact fields carry names like Auftrag, Auftg and Auftgs, which all suggest an order and are nearly indistinguishable. The position-parsing arrays are called achtung, which says nothing about their content, and a section comment calls the contact block "Auftrag". I want each of these local variables and that comment named after what it actually holds, so the next person editing these blocks is not misled. The rendered PDF output must stay exactly the same.

The rendering method builds the PDF header and footer blocks from semicolon-separated strings in beleg_ansprechpartner_informationen. Index 21 holds the customer's USt-ID, contact person, phone, fax and e-mail. Index 28 holds the supplier number, IBAN, BIC, Leitweg-ID, payment means, mandate reference and creditor ID. Index 29 holds both VAT IDs and the supplier contact data. Each string is split into a local array named Auftrag, Auftg and Auftgs respectively. The labels drawn next to each element make clear that none of these are order data. Further up, while parsing position lines, two branches split zeilendaten.Substring(3) into an array called achtung and keep only the first field, either for POsZuAblProzent or for POsAnmerkungen.

The problem is purely naming. Three near-identical abbreviations for three unrelated field groups invite mistakes, such as editing the wrong block or reading Auftg as a typo of Auftrag. The comment "//Auftrag" above the USt-ID block reinforces the wrong idea. "achtung" reads like a warning rather than a description.

I rename them by content. The index 21 array becomes kontakt and its section comment becomes "Kontakt". Index 28 becomes zahlungsdaten, because it is mostly bank and payment identifiers. Index 29 becomes lieferantenkontakt. Both achtung arrays become felder, since they are simply the split fields of a line. The three contact and payment arrays are currently declared with new string[6] or new string[5] and then immediately overwritten by the result of Split. That allocation does nothing, and the size hint is misleading: the index 28 block reads up to element 6 even though it was sized 6. So I declare each array directly from Split instead. The only other option the code suggests is to keep the pre-sized arrays and only rename them. That would preserve a declaration that implies a fixed field count which Split never honours.

Behaviour has to stay identical. The element accesses, labels, coordinates, lineHeight and lineHeighter increments, and the lineHeight = lineHeight - 7 adjustment all stay as they are. Every null and empty-string condition stays exactly as written, including the index pairs in the customer contact block. This pass changes names only. If a source string has fewer fields than the code indexes, the access fails the same way as before. The USt-ID block and probably the others sit inside try blocks, and I don't touch that handling. Dropping the pre-allocation does not change that: Split's result replaced the pre-sized array anyway, so its length was always whatever Split produced.

Nothing outside these blocks should need to change. All of the renamed identifiers are locals scoped to their if-blocks, so there is no collision with other names in the method. The two felder declarations live in separate branches, so they don't conflict either. I still need to search the method for any other remaining uses of the old names, so that a missed reference doesn't cause a compile error.

For verification, the meaningful check is that generated PDFs do not change. I would render a document whose index 21, 28 and 29 strings fill every field, and one where several fields are empty. The drawn labels, values and vertical positions should match the current output. For position lines containing a semicolon, the first field should still land in POsZuAblProzent and POsAnmerkungen. Lines without one should keep their whole remainder.